GoldBank has small readability problems. RemoveGold names its parameter newGold even though it subtracts that value. DoTimeWarp copies the singleton into a local variable that serves no purpose. Tidy both so the code says what it does, without changing behavior.

RemoveGold(double newGold) subtracts its argument from instance.totalGold and then invokes onGoldChanged. The name newGold suggests gold being added, which misleads anyone reading a call site or the body. Renaming it to amount fixes that. The arithmetic and the event invocation stay the same. Because this is only a parameter rename, callers passing the value by position are unaffected. Any caller that uses a named argument newGold: would break, so I still need to search for that.

DoTimeWarp assigns instance to a local goldBank and then sets totalGold, timelineGoldPerSec and the uiGoldAverage highest average through it. The alias adds nothing. Writing through instance directly reads the same as the other static methods here. The order and values of those three assignments stay the same. Other files are getting the same kind of cleanup, so this fits in. Since behavior is unchanged, the existing gold and time-warp behavior is what a test should confirm.